The typed GlobalDataSet does not compile as a whole. AddressBooksDataTable needs to build and expose its usual row change notifications (changing, changed, deleting, deleted), so that other code can subscribe and react to edits of address book rows.

Right now AddressBooksDataTableDataTable declares AddressBooksDataTableRowChanging, RowChanged, RowDeleting and RowDeleted as private fields of the AddressBooksDataTableRowChangeEventHandler delegate type. As fields they cannot be subscribed to from outside the class. The dataset's missing members (the constructor, table properties, relations, and the missing DataTable and row members) are being supplied in the generated typed-DataSet style. That probably brings public field-like events with these same four names into the same partial class. If so, these private fields would clash as duplicate member names and the build would fail.

I could keep the fields and write custom add/remove accessors over them. But a field-like event already gives its own backing storage and matches the surrounding generated code, so I drop the four fields. I still need to check that any OnRowChanged-style overrides that invoke these names bind to the events' backing storage, and that the delegate type is declared. A test should show the project builds and that a handler attached to RowChanged fires when an AddressBooksDataTable row is added.